The farm test suite covers planting, growing and harvesting a single plot, but several farm behaviours players rely on have no coverage. Nothing checks that growth actually uses up stored fertiliser. Nothing checks harvesting every ripe plot at once from the information prompt. Nothing checks turning chosen vegetables into fertiliser. Nothing checks that the farm survives quitting and restarting. Regressions in any of these would go unnoticed. I want tests that exercise each flow through the same UI entry points a player uses, and that confirm the saved database state afterwards.

The existing growth test advances the host four seconds and checks that the plot's remaining time shrinks by between three and four times the home's fertiliser rate multiplied by the status grow rate. That shows time passes faster with fertiliser. It does not show that fertiliser is consumed. I can add a cheap check to that test: read `t.recEHIRYO.Hiryo` before the advance and assert that it is strictly lower afterwards. I use a strict less-than rather than an exact amount, because the consumption formula is not something I want to pin from the test side.

For bulk harvest I plant two plots with item 1 at slots 0 and 1 and advance 125 seconds, which is enough for them to ripen. Then I trigger `OnInformation_CanGetSeed_Clicked` and let the animations run. The meaningful outcome is in the database. There should be two 1001 items in the item list, and the seed list should be empty. Checking the database instead of on-screen sprites keeps the test stable against presentation changes. `Play.NoErrors()` catches any exceptions logged along the way.

The fertiliser conversion test opens the Hiryo panel through the button bar. I start from three owned vegetables, two of 1001 and one of 1002. I first exercise select-all followed by release-all and assert that the displayed total returns to the stored amount, which catches a release that fails to undo a selection. Then I step 1001 up twice through its change-number button and expect the display to read stored plus 0.2, formatted with the same "##0.0" plus "L" pattern the panel uses. That 0.2 assumes each 1001 is worth 0.1, which I should confirm in the item data. Comparing formatted strings avoids float-equality trouble. After deciding and confirming, both 1001 items should be gone, the single 1002 should remain, and the saved fertiliser, formatted the same way, should equal what the panel displayed. That last check ties the preview to what is actually persisted.

The persistence test needs a real folder so that a second boot reads the same database. I plant item 2, advance ten seconds, record the remaining time, and quit. The saved OddSec should fall between one second under the recorded value and the recorded value itself. The ceiling matters: the saved value must never exceed what was shown, and saving may happen a moment later. After rebooting, tapping through the title screen and advancing three seconds, plot 0 should show a remaining time in a window three seconds below the recorded value, and it should still hold seed code 2. The lower bound allows for the seconds spent on the title screen. It assumes offline elapsed time is not added on restart, and that is worth checking against how the game handles that.

All of this sits in the existing test class and uses the existing `Farm`, `Host` and `Play` helpers. I still need to confirm that `Farm.ListedItem` and `Farm.Plot` exist with those meanings. No production code needs to change.